The setup window keeps its own hard-coded copy of the blank store template's id instead of using the one the setup service already defines. If the two ever differ, the blank option stops being listed last and shows the "categories/items" hint instead of the blank hint. The window should rely on the service's single definition. The language-change handler also names its saved selection `type`, which is confusing because it holds a template id.

Right now `SetupWindow` declares a private `BlankTemplateId` string and uses it in two places while building the template cards. It orders `_templates` so the blank template sorts after the others, and it picks `Setup.TypeHint.blank` over the formatted `Setup.TypeHint` text for that card. `SetupService` already exposes `BlankTemplateId`, and it presumably uses it when it builds the template list. Two copies of one GUID can drift apart, and nothing would catch it. The only symptom would be the blank card moving to a different position and getting the wrong hint. So I'm dropping the window's constant and comparing against `SetupService.BlankTemplateId` directly. I'm not adding something like an `IsBlank` flag to `StoreTemplate`, because that would mean changing the model and the service for what is really a single source-of-truth fix. I still need to confirm that the service's constant is accessible from the view and has the same value, so that the `==` string comparison behaves as it does today.

While I'm here, the language-change handler saves `SelectedTemplateId()` into a local called `type`. It then rebuilds the cards and re-checks the radio button whose `Tag` matches. I'm renaming that local to `templateId` so it says what it holds. The behaviour doesn't change. A test should check that the blank template still comes last with the blank hint, and that switching language keeps the same template selected.